The AX_Wald (forest) XML export leaves out the nutzung and zustand attributes. It writes only the base content, vegetationsmerkmal, name and bezeichnung, so the generated NAS XML is incomplete. Both attributes should appear, nutzung before vegetationsmerkmal and zustand after it, ahead of name.

Right now Write_XML for AX_Wald opens the element with its gml:id and calls base.Write_XML. It then writes vegetationsmerkmal at the current indentation, followed by the optional name and bezeichnung one tab deeper. The class has nutzung and zustand, but neither is written, so forest objects lose that information on export. I'll call nutzung.Write_XML right after the base content and zustand.Write_XML right after vegetationsmerkmal. Both use the same tabs as vegetationsmerkmal. I'll also update the comment describing the element order.

I'm calling them unconditionally, the same way vegetationsmerkmal is called, rather than null-guarding them like name. That only works if both fields are always set, probably in the constructor, and I need to confirm that. Otherwise an instance without them throws. A test should serialize an AX_Wald and check that nutzung comes before vegetationsmerkmal, that zustand follows it, and that all three come before name and bezeichnung.